Several private names in the zero-velocity and foot-tracking code say the wrong thing about what they hold. The string field `IsDown` reads like a yes/no flag, but it actually stores which foot ("RightFoot", "LeftFoot" or empty) the jump handling concerns. The helper `oneNorm` suggests an L1 norm, but it returns the Euclidean length. The values suffixed `_hi` are gyroscope magnitudes, and a sum is simply called `aa`. Anyone tuning the detector thresholds has to re-derive all of this. The names should say what the values mean, and runtime behaviour must stay exactly the same.

Right now the class keeps a string field `IsDown` that starts empty. In `ZeroVelocityChoose`, when `ZeroVelNode` is not "Hips", the hips' vertical acceleration is below 3 and a foot's is below 3, the field gets the chosen foot name. While it holds a foot name, `jump_num` is reset and `ZeroVelNode` is forced to that foot. In the "RightFoot" and "LeftFoot" branches of the position update, the field turns on the path that zeroes the vertical acceleration component. It is cleared again once the matching foot's vertical velocity (`_vel_Fr[2]` or `_vel_Fl[2]`) goes negative after the height move. In the zero-velocity detectors and `UpdateFootVelocity`, an empty value gates `SetAccVelZero` and the gravity subtraction. So the field names a foot that is off the ground. `IsDown` hides that and even reads as the opposite. I'm renaming it `AirborneFoot`, which fits the empty / "RightFoot" / "LeftFoot" values and how the branches use them.

`oneNorm(x, y, z)` returns `Math.Sqrt(x*x + y*y + z*z)`. That is the 2-norm, so "one" is misleading to anyone who knows the usual notation. I'm calling it `norm`. Every caller passes three components and many subtract 9.8 from the z value inline, so only the name changes, not the signature.

The second detector has a local problem too. `norm_acc_Fr_hi` and `norm_acc_Fl_hi` are built from indices 3–5 and 12–14 of the window, and from indices 3–5 of the current sample. Those are the gyro channels. `ZeroVelocityChoose` already names the same quantity `norm_Fr_g`. I'm renaming them `norm_gyro_Fr` / `norm_gyro_Fl` and the matching threshold `zu_Thr_gyro`, so that each comparison pairs an acceleration norm with an acceleration threshold and a gyro norm with a gyro threshold. `aa`, the sum of the two averaged window results that picks between thresholds 2.5/0.5 and 5.5/3.5, becomes `result_FrFl`.

I'm renaming rather than restructuring, for example turning the foot string into an enum or a nullable. Those options would change comparisons in many places and risk a behaviour shift in code whose thresholds were probably tuned empirically. Keeping a string with the same literal values means each use is a mechanical substitution. The empty-string checks, the `ZeroVelNode` assignments and the clearing logic stay literally identical.

All of this is private to the class, and nothing outside it changes. Before renaming I still need to check the whole class for any other `oneNorm` or `IsDown` reference I might miss, for example in reset or initialisation code. I also need to make sure no field, property or local is already called `norm`, because that would cause a compile error or a confusing resolution. Existing locals like `norm_Hi` and `norm_acc_Fr` are distinct identifiers, so they don't clash. The comments around the field, such as the height note, don't mention the old names, but the XML doc on the norm helper deserves a glance.

Since the intent is zero behavioural change, the useful test is a regression check. Feed a fixed recorded sequence of hips and foot samples through the pipeline, including a jump where one foot's vertical acceleration drops below 3 and later recovers. Then assert that the node positions, the zero-velocity flags and the `ZeroVelNode` sequence match frame for frame with what the code produced before the rename. A small unit check that `norm(3, 4, 0)` returns 5 would also pin down that the helper is the Euclidean length its new name promises.